The test harness's "tap" command currently clicks a Button even when the game has switched it off. That lets tests leave pages through the current footer tab's home button, which a real player could not press. Tests therefore pass on paths the game does not allow. Taps should behave like real pointer clicks, and the home-job tests should get back home the way a player would.

The tap command in Commands calls button.onClick.Invoke() directly. Its comment says it does this on purpose, so that the switched-off current footer tab still responds, and that is how the home tests leave the news page. The problem is that such a tap does something no player could do. I'm changing tap so that a Button the event system would not click (one that is not active or not interactable) prints "can't be tapped now". Otherwise the tap goes through ExecuteEvents as a pointer click. That one route also covers objects without a Button, such as 3D models, and the exception logging comes from ExecuteEvents itself. I'm not adding a special case for the footer tab, because that would keep the fake path alive.

The catch is every test that taps btnHome to return home. In HomeJobTests, the timeline return and the reward return should use the back key (Escape) instead. Right after Login, the extra btnHome tap goes away entirely, because Login itself now uses Escape to get home once the news page opens. CommunityTests probably needs two Escapes to back out of the follow list and the search view. The battle chat test probably needs its tabs revealed by opening and closing the menu first. The tests should check that each Escape still lands on topViewHome or SNSHomeView.